The configuration dialogs (logical name, hardware asset, session and address-selection editors) have no automated tests. We want tests that drive each dialog as a user would, typing into fields and pressing OK, so that regressions in validation and in store updates get caught.

The shared test helper class only has a way to point VISA_STANDIN_INSTRUMENTS at a temporary list of instruments. Each new dialog test needs to reach controls by the names the designer code gives them, such as m_nameTextBox, m_descTextBox and m_okButton. It also needs to set text and then press OK. Repeating the Controls.Find lookup and the cast in every test would be noisy. So I am adding a generic Find that searches recursively and takes the first match, a Type wrapper over setting Text, and a ClickOk helper.

ClickOk calls PerformClick, then pumps messages with Application.DoEvents. It then reports whether DialogResult is OK. A dialog that rejects an empty name or a name already in use should leave DialogResult unset, so the tests can assert that it stays open. This assumes the dialogs still set DialogResult to OK on success when shown modelessly through Show(), which probably needs a check for each dialog. Find throws if the name is wrong, and that is acceptable in a test.